The quick log code in this tools panel still carries bare "WI514603" comments, which are work-item references. They tell a reader nothing about the code and go stale once the tracker moves on. Clear them out so only the explanatory comments remain, with no change in behaviour.

There are two places where a "// WI514603" line sits directly above a real comment. One is in the button-state update, just before "Update quick log button state", where btnQuickLog.Text is set according to bTemp. The other is inside the lock on _Lock, just before "If there is an existing temp log use the values from it", where listViewLogs.SelectedItems is checked. In both places the next comment already says what the code does, so the tag adds nothing. I could reword the tag into a fuller comment, but the comment below each one already does that job. Deleting the tag line alone is the smallest clean fix.

Only comment lines change, so the compiled output should be identical and nothing else needs to follow. There is nothing new for a test to pin down. An existing build and any panel tests that cover the quick log button text and the temp-log defaults should still pass as before. The file may hold other work-item tags that are worth a look.